The task board's per-task counts use loose constants to tell which rows belong to tasks: `EntityTyp_Task` for checklist and note links, and `TaskTyp_Feed` for feeds. The surrounding repository code is moving to the data model's typed names. These loose constants no longer fit the typed columns they are compared with, so the counts code needs to use the proper enumerations. Checklist progress, note counts and feed counts on board tasks should keep working and stay correct.

Three helpers filter rows down to a set of task ids. The checklist query joins `SimpleListItemsSet` to `SimpleListsSet` and keeps lists whose `LinkTyp` equals `EntityTyp_Task`, whose `LinkUID` is among the ids, and whose `TreeTyp` is `SimpleListTyp.TaskChecklists`. `GetNoteCounts` keeps notes whose `LinkTyp` equals `EntityTyp_Task`. The feed count keeps tasks whose `Art` equals `TaskTyp_Feed` and whose `VorgängerUID` has a value in the id set. The lists, notes and tasks each probably have their own typed column, so one generic `EntityTyp_Task` value cannot fit both link columns. In its place I use each table's own enumeration: `SimpleListLinkTypen.Aufgabe` for lists, `NotizenLinkTypen.Aufgaben` for notes and `TaskArten.Feed` for feeds. This also matches the data-model renames made elsewhere in the repository, such as `Kürzel`, `SortId` and `Bezeichnung`.

The enums compare against typed columns, so Entity Framework can still translate them into SQL. I still need to check that each enum member has the same underlying value the old constants had. Otherwise checklists, notes or feeds would quietly drop out of the counts. The `HasValue` guard on `VorgängerUID` stays, so feeds without a parent are still skipped. Tests should pin down several counts for a task: a checklist attached to it, one note, and one child feed. A note or list linked to a different kind of entity, or a non-feed child task, must not be counted.